The product-lookup module still refers to the local SQLite database helper and its table classes under the old `_DataSyncDB` / `_DataSyncDBTables` names. The database layer is being renamed to `_DradaRexDB` / `_DradaRexDBTables` across the app, so this module needs to use the new names to keep compiling. The behaviour must stay exactly as it is: the product search, the price-type filter and product deletion should all work as before.

Right now `FiltraProdutos` takes a list of `_DataSyncDBTables.ESTOQUE` and opens a connection through `_DataSyncDB.ConectaBancoSqlite()`. It runs the parameterised query and copies each row into a fresh `ESTOQUE` object, but only when `ConfigMobile.FTipoPreco` is non-empty and contains "TODOS" or the row's `PRECO_TIPO`. It then disconnects through `_DataSyncDB.DesconectaBancoSqLite`. The delete routine also connects through `_DataSyncDB` and calls `Delete<_DataSyncDBTables.ESTOQUE>`. The need is purely a rename. The database helper and table container are moving to `_DradaRexDB` and `_DradaRexDBTables`, and the client, sales, TEF, printing and configuration modules are switching at the same time. If this file keeps the old names, it will no longer compile once the old ones go.

I'm doing a direct rename and not an alias such as a `using` alias or a thin wrapper that keeps the old names alive. Every sibling module references these names directly in the same style, so one consistent name is clearer than a compatibility layer. The SQL text, the parameter order feeding the promotion CASE, the price-type filter and the delete message "Produto excluído" all stay as they are.

Edge cases are limited to making sure I catch every reference. That covers the method signature, the generic argument to `Query`, the object initializer, both connect calls, `Delete` and the disconnect. Callers of `FiltraProdutos` pass a `List<...ESTOQUE>`, so their declarations probably need the new type name too, and I still need to check them. Tests only need to show that nothing changed: the build compiles, a product search returns the same filtered rows as before, and a delete still removes the row.